In the gallery admin photo list, turning on a filter can break the listing, because the filter conditions don't match the table aliases the query uses. Filtered views should return the matching photos again, the same way other modules such as links now do.

The gallery listing builds its WHERE text by calling component.Filter_Where_Clause(GetModuleID, False, "") and feeding it into a query that joins GalleryPhotos AS Mod with Categories AS CAT. With an empty prefix, the filter columns come out unqualified. Inside that join they are probably ambiguous, or they resolve against the wrong table, since both tables may share column names such as IDs. The select itself already refers to everything through Mod., for example Mod.PhotoID and Mod.DatePosted. So the filter should use the same alias.

I am passing "Mod." as the prefix rather than rewriting the query to drop aliases. The third parameter exists for exactly this purpose, and links and elearning are being moved to "Mod." in the same way. Both call sites in this method need it: the one before the row-count query and the one before the Category_SQL_Manage_Select query. Otherwise the count and the listing could disagree. A test should apply a portal or category filter, then check that both the count and the list return only matching photos and that the query runs without error.